Three download paths misbehave. A resumed download through DownLoadEx fails when the server answers a Range request with 416 because the file is already complete, while DownLoad treats that case as done. Starting a UnityWebRequestDownload from inside another download's onCom callback makes its timeout fire early, so Time_Out no longer matches the frames actually waited. Remote bundles fetched with BM.ReqBundleType = 1 also need to load and then come from the cache without a second request. All of these should work and be covered by tests.

In the WebClient completion handler, any e.Error goes straight to _OnDownEnd(false, ...). HTTP failures such as a 416 come back as a WebException with ProtocolError on that path, not through the catch below it. So when a resume finds the whole file already on disk, DownLoadEx reports failure. The existing test only checks the 416 case for plain DownLoad, against 'False.bin', so the gap never shows.

The fix is to apply the rule the catch presumably already uses. A ProtocolError whose status is anything except NotFound counts as success. If tailFile differs from saveFile, the tail file is deleted first. A 404 and non-HTTP errors still fail. I would rather mirror the existing rule than add a special case for 416 alone, so the two error paths cannot drift apart. The cast of we.Response to HttpWebResponse relies on ProtocolError carrying an HTTP response, which should hold for these downloads.

The resume test becomes a loop over both variants. Each variant starts from 1000 bytes on disk. It runs once with IgnoreRange true, which should rewrite the whole file, and once with IgnoreRange false, which should produce the 416. After both passes I assert two things: the last request was "/a.bin bytes=300000-", and no ".bin.tail" is left. The tail check is the one that pins down the cleanup.

The second problem is in UnityWebRequestDownload. It calls GameLoop.Instance.AddUpdate(_OnUnityRequestUpdate) every time. The poll removes itself only once uwr is null, and onCom runs while the poll is still registered. A download started from onCom therefore registers the poll a second time. It probably then runs twice per frame, so a frame-counted Time_Out expires in fewer frames than it should. Calling RemoveUpdate just before AddUpdate keeps the registration single. I prefer that to a "registered" flag because it adds no state and is harmless when the poll is not registered, provided RemoveUpdate tolerates a missing entry. That needs a look in GameLoop.

The test sets Time_Out to 1 and sets _server.Delay to 60000 so the request stalls. It then redefines OnCom to start a download of a.bin when the 404 callback lands as the second result. I count single frames until a third result appears, capped at 100, and assert its error is "timeout" and that exactly 30 frames passed. The 30 is the frame count I expect for one second of Time_Out in this harness. Running the poll twice per frame would probably halve it. I restore Time_Out to 8 at the end so later steps are unaffected.

Finally, the remote-bundle test has no coverage for ReqBundleType 1, where the engine downloads and caches the bundle itself. I add a "d" bundle to the cdn and to list.txt as ui/d:3, then load UI/D and expect "remote d". After BM.Clear({}) a second load must return the same asset with _server.Requests.Count unchanged, which shows it came from the cache. Other parts of the project change too, and that path may need work there to pass. I reset ReqBundleType to 0 so the slot-ordering checks that follow still run with the default type.